The canvas context menu can get stuck open and ignore clicks. Clicks on the canvas only reach the open menu, and only close it, if a forwarding handler is in the canvas's MouseDown2 list. Today that handler is added only when the first menu is built, and only when the list is still empty. If anything else has joined the list by then, menu items cannot be chosen and the menu never closes. Clicks on the canvas should reach any open menu and close it every time, whatever else is listening.

Right now the menu-building code fills Contextmenu2, calls RefreshData, and then adds a lambda to ucTreeCanvas1.MouseDown2. It does this only when MouseDown2.Count is 0. The lambda passes the mouse-down to Contextmenu2.OnMouseDown if no earlier handler has set isHit2. Then, if isHit2 is set either way, it clears Contextmenu2 to null and calls Refresh. The count check is there so that opening a second menu does not add a second copy.

The count check cannot tell "my handler is already there" from "some other handler is there". If anything adds to MouseDown2 before the first menu opens, the forwarding handler is never added. That other code could live in this file or elsewhere in the project; I still need to check who else adds to the list. When it happens, menu clicks are never forwarded and the menu never clears. Tying setup to the first menu also makes the code hard to reason about. I could check for this exact delegate in the list instead, but a lambda built fresh inside the menu code will not compare equal each time, so that check would need extra work too.

The simpler fix is to add the handler once, unconditionally, in the setup code near the Treebox2 wiring, before the test nodes are made. The lambda already returns early when Contextmenu2 is null, so having it live for the form's whole lifetime costs nothing when no menu is open. It only uses ucTreeCanvas1, so moving it out of the menu code changes nothing it captures. One side effect: it is no longer always first in the list. Probably handlers are called in list order, so any handler added later runs after it. That needs a look wherever isHit2 is set by other handlers.

A test should cover four cases. First, open the menu while MouseDown2 already has another entry, then check that clicking an item reaches OnMouseDown and the menu goes to null. Second, open the menu several times and check that only one forwarding handler is called per click. Third, check that a click with no menu open leaves things unchanged. Fourth, check that a click an earlier handler has already claimed still closes an open menu.